The sub-object selection class explains its purpose, the meaning of the SelectionType values, the vertCheck lookup and the EndDrag contract only in plain line comments. Those notes never reach editor tooltips or generated API documentation, so anyone calling these members from elsewhere in the tools has to open the source to learn the rules. Turn them into proper documentation comments without changing what they say. While this is being done, the SelectionType enum should also drop its "Elements" spelling, so that one fewer alias maps to the element mode. No other behaviour should change.

Right now MeshSelection has four notes written as `//` line comments: one on the class, one on the SelectionType enum, one on the vertCheck dictionary and one on EndDrag. Line comments are invisible to IntelliSense and to documentation tools. The EndDrag note matters most, because it holds the real contract. It gives a null frustum for a click rather than a box. The frustum is built from the rays the caller already cast. The position argument does not move the box end. The lookup table is brought back in step with the list. A caller needs all of that at the call site. Other files are getting the same treatment, so I want this file to match.

I will wrap each existing note in a `/// <summary>` block and keep the wording exactly as it is. Rewording would mix a content change into a mechanical one and make it harder to check. The text is valid XML as it stands: it has parentheses, commas and quoted words, but no `<` or `&` that would need escaping. So no warnings should come from malformed doc comments.

The enum change is the only part with any behavioural weight. SelectionType.Elements aliases the value 3 alongside element, Element, elements, FaceElement, Surface and Object. Removing it does not change any numeric value, so serialized selections and the toolbar order are untouched. Any source that still names SelectionType.Elements, or parses the string "Elements" into the enum, would break, and I still need to search the project for both before going ahead.

Neither change has new runtime behaviour to pin down in a test. The existing selection and modelling tests should keep passing, and the main check is that everything still compiles once Elements is gone.